The object pool code is noisy with redundant steps: it goes through `.gameObject` before asking for a component, and it casts the result of `Instantiate` to the type it already has. We want this tidied without any change in pooling behaviour, so the code is easier to read.

When the pool hands out a node, it fetches its `Rigidbody` through `node.obj.gameObject.GetComponent<Rigidbody>()`. `GetComponent` can be called directly on a component or a game object, so the extra hop adds nothing. The same goes for `Extend`, which clones `aux[key]` with `Instantiate(aux[key]) as GameObject`. If `aux[key]` is a `GameObject`, the generic overload already returns a `GameObject`, so the `as` cast is noise. It could also hide a null if the type ever changed. I need to confirm the declared types of `node.obj` and the values in `aux` before I drop either piece. The same kind of cleanup is going into other scripts: redundant `GetComponent` calls, ternaries that return `true : false`, and `(int)` casts on layer masks.

Nothing functional should change. The clone is still parented beside its template, and a pooled `Rigidbody` is still re-enabled on reuse. A test should pin down those two things: extending a key yields a clone under the template's parent, and a reused node's rigidbody has physics turned back on.